The tooltip renderer reads session state through `GameSession` members with meaningless short names: the open dialog, the hint index and the shared texture store. It also calls the item model as a method. That makes the tooltip code hard to follow and review. Session state is moving to descriptive member names across the project, and the tooltip has to follow so it keeps building and reads clearly. Nothing a player sees should change: the rank line, bonus level, speed total, buff list and buff icon must all behave exactly as they do now.

Today the tooltip heading decides whether to show rank by checking `GameSession.GetInstance().hig` for null. The bonus level comes from `hnu`, and the buff icon texture comes from `hiv.bQ()`. When gathering buffs, each item is kept only if `item.Model()` returns non-null. None of these names says what it holds, so anyone reading `showRank` or `bonusLevel` has to go look up what the field means.

The session members are being renamed. `hig` becomes `ActiveDialog`, `hnu` becomes `HintIndex` and `hiv` becomes `textures`. Elsewhere in the project `hjd` becomes `stage` and `hjb` becomes `LocalPlayer`, so every reader has to switch over in step. In this file I only swap the names and keep each expression the same. `showRank` stays a null test. `bonusLevel` stays a plain int read. The buff texture still comes from `bQ()` on the texture store. I want to avoid any wrapper or cached local for the session here, because the aim is a rename with no change in behaviour. `item.Model` is now a property, so the call parentheses go. The `item != null` guard still comes first in the condition, so a null slot is never added to `buffs`, and `item?.Speed ?? 0` still adds only zero to `speedTotal` for it.

The `ExpandExtent` calls lose their `this.` qualifier. That is probably because the helper is becoming static, which `this.` would not allow. An unqualified call works whether it is static or instance, but I still need to check its declaration. In the other part of this partial class, `Enemy` is written out as `global::Effects2.Enemy`. Another `Enemy` type is probably visible there, and I need to confirm the tooltip has no bare `Enemy` left that could bind to the wrong type. Other users of the old session names, such as the HUD offer builder and the other part of this tooltip class, have to move over at the same time, or the build breaks.

A test should pin down the behaviour that stays the same. Rank shows only when a dialog is active. `bonusLevel` equals the session's hint index. With a mix of null items, items without a model and items with one, `speedTotal` counts every non-null item's speed and `buffs` holds only the items that have a model. The buff section still draws from the same texture.